The TCP messages this manager sends still carry the bare number 401 as their interface code, in two places. Readers can't tell what that code means, and it can drift from the rest of the codebase. Both sends should use the shared named interface code for server status, with no change to the value on the wire.

Two methods in this manager build an InterfaceEntity with a SendStatusEntity that carries CpaStatus, and both hard-code Code = 401. Other senders are being moved off raw codes onto a shared enum in ObreTra.Common. The version sender already uses TcpInterfaceCodeEnum.ServerVersionResponse in place of 206. I'll do the same here with TcpInterfaceCodeEnum.ServerStatus, cast to int because Code is an int. That means adding the ObreTra.Common using. I prefer the shared enum to a private constant in this class, because a local constant would just be a second place to keep the code in sync.

The key risk is the value. ServerStatus must equal 401, or clients will stop recognising status messages. I still need to check that in the enum. A test should serialise the entity from both send paths and assert that Code is 401. Nothing else in the payload or the send path changes.